The view code carries its own screen-cell index helper that repeats FishBase.CalcQuYu, and the path model repeats FishBase.GetFishCalcPos the same way. These copies can drift from the real logic. The grid and position rules should live in one place.

Today GetQuYuIndex cuts the screen into 4 columns by 2 rows, with cells of quarter_screen_w by half_screen_h, numbers them from 1, and returns 0 for any point off screen. Its own comment says it matches FishBase.CalcQuYu. The path model's GetPosition also copies FishBase.GetFishCalcPos, down to the (-10000, -10000) off-screen value. Two copies of one rule can drift apart. A drifted cell index would make hit lookups against g_fishQuYuMap search the wrong cells, so I would rather delete the copies than keep them in sync.

I am not moving the copies into a shared spot, because FishBase already holds the real versions. Any remaining callers of GetQuYuIndex or GetPosition must switch to the FishBase methods, and I still need to search the project for them. The hit test that reads g_fishQuYuMap should keep behaving the same. A test should check cell numbers at the screen edges and corners, and that off-screen points still map to 0.